The "updated till" date for a territory sale manager sometimes names the wrong period. The newest sale row is picked by Month before Year, so an older year with a larger month can win. It should report the latest period, ordered by year and then month.

GetUpdatedTillDateAsync filters TopBrandCustomerSaleEntity rows by TerritorySaleManagerEmailAddress. It orders them descending by Month, then by Year, and takes the first. Because Month is the primary key of the sort, a row from month 12 of an older year outranks month 1 of a newer year. That makes the "Month, Year" text stale. The doc comment even admits the pick depends on that ordering. The fix is to swap the order: sort descending by Year first, then by Month. The comment needs the same update. I keep the query shape and the "Unknown" fallback, so the no-rows case behaves as before.

There is a caveat I still need to check: the types of Month and Year. If Month is stored as a month name or an unpadded string, descending order still won't be chronological within a year. Year as a string only works while years have the same number of digits. A test should seed rows such as December of one year and January of the next, and assert that the later one is returned. It should also assert "Unknown" when the manager has no rows.